The task-record status enum in RalmeNix.JsonModel.TaskRecord stops at "4" (ReplyedAndUnSubmit). The server also sends status codes 5 through 16, and today those codes can't be mapped to a member. The enum needs to cover every code the backend returns so task records deserialize and compare correctly.

Right now the enum's last member is ReplyedAndUnSubmit, tagged with EnumDescription "4". Conversion between the wire value and the enum goes through EnumDescription, so any task record carrying a status of 5 or above has no matching member. It probably fails to map or falls back to a default. The fix is to append twelve members tagged "5" through "16", in order: BACKING, commited, End, FINISH, HadCommitted, InView, Members, Quit, Submit, Submitted, Wait, worked. I keep the names exactly as the backend spells them, inconsistent casing included, to match the other enums being extended alongside this one. I append rather than insert so the existing members keep their ordinal positions.

The first thing is adding the trailing comma after ReplyedAndUnSubmit. Each new description string must be unique, otherwise the reverse lookup becomes ambiguous. Callers that switch over this enum probably need a look for default branches. A test should round-trip every code from "1" to "16" and confirm that the existing codes "1" to "4" still resolve to the same members as before.